The spreadsheet export code no longer fits the NPOI version the project is moving to. Cell fills are still built from a System.Drawing.Color passed straight into XSSFColor, and that breaks the build. Every coloured fill must keep exactly the same RGB it has today: caller-supplied colours, the default white, and the fixed greys, yellow and light blue. Separately, the newer custom-report sheets need a coloured number style for values that have no unit, picked by unit index and colour. Without it those columns cannot be coloured the way unit-bearing columns already are.

Right now each style builder in this export helper sets its solid fill with `SetFillForegroundColor(new XSSFColor(color))`, where `color` is a System.Drawing.Color. Most of them guard with `color != Color.Empty` or `!color.IsEmpty`. One branch falls back to `Color.White` when the colour is empty, and the bordered style always uses `Color.White`. Other export files follow the same pattern with `Color.FromArgb(...)` and `Color.Yellow`. With the NPOI we are moving to, that constructor is the thing in the way. I want a form that does not depend on System.Drawing interop inside NPOI.

The least invasive fix is to keep System.Drawing.Color as the type callers pass in, and only change how the XSSFColor is built. I will hand it a three-byte RGB array made from `color.R`, `color.G` and `color.B`. I considered changing every signature to take raw bytes or some NPOI colour type instead. That would ripple into every caller for no gain, because the colours really are chosen as System.Drawing colours upstream. Constants become literal bytes: white is 255,255,255, yellow 255,255,0, and the grey and light-blue values keep their existing FromArgb components.

The edge cases are mostly about what the byte array does not carry. Alpha is dropped. That should be harmless, since these are solid-foreground fills, but any caller passing a translucent colour will now get it written as opaque. `Color.Empty` itself would turn into black bytes. The existing empty checks still guard every path here, and the one branch that handles empty explicitly substitutes white, so no black fill slips through. Named colours work because the R, G and B properties resolve them. I still need to look over the rest of the project for any remaining `new XSSFColor(` taking a Color, including `FillForegroundColorColor` assignments and font colours, so the build is clean everywhere and not just in the spots I already know about.

The second need comes from the custom Excel export's cycle and record layers. Some of their values have no unit, and they still need the coloured number style. `GetStyle(int nRadio, Color color)` already looks up `_dicNumberColorStyle` with the key `((Int64)nRadio << 32) + color.ToArgb()`, and falls back to `GetStyle(nRadio)` on a miss. Callers there hold a `UnitIndex`, and C# will not implicitly turn an enum into an int. So I am adding a thin overload taking `UnitIndex` and `Color` that casts and delegates. That gives IndexNone the 0-decimal style the int overload already maps it to.

An overload reads better than scattering `(int)` casts at call sites. Its parameter list is also distinct from `GetStyle(SystemUnit, UnitIndex, float, Color)`, so I expect no ambiguity. I should still check that no call passing an int literal quietly binds to the new one.

For tests, I would export a sheet with a known caller colour, a default-white cell and the fixed grey and yellow headers. Then I would read the styles back and check the fill RGB bytes equal the previous values. A second test should check that an empty colour still yields either no fill or white, depending on the builder. Last, the new overload should return the same style index as `GetStyle((int)u, color)` for a few unit indexes, both for a colour that has been registered and for one that falls back.